In a document, the ribbon's Volumen button (CalcVolume) should open the volume dialog with the volume of the document's panes, and the dialog's OK should add a volume article to the document. Today it fails instead with "Unbound reference in the aggregate expression", so the volume of glass cannot be charged from within a document. The button should work for both simple and structured documents, and a test should keep it working.

Today clsDataPositionen.ToVolumeData builds the dialog's dataset from a plain copy of DataSet1's "Artikel" table. That copy keeps every expression column, including the sums over the surcharges, and those aggregate expressions refer to child relations. The relations exist only in DataSet1. In the new dataset the expressions have nothing to bind to, and that is where the unbound-reference error comes from. Copying the relations and the surcharge tables along with the articles would drag most of the document into a dialog that only needs quantities.

So I am building each table from a DataView with ToTable, keeping only the columns whose Expression is empty. For a structured document (not _einfach) I also take "Position" and relate it to "Artikel" on PID, because the dialog groups articles under their positions. I create that relation without constraints, since the copied data need not be consistent enough to satisfy one. The dialog also needs vol and volsum on Artikel, and the dialog itself sets their expressions. It needs a keyuse flag as well, defaulting to True, so every article counts unless the user unticks it. The dialog code still needs a look to check that it relies on exactly these names and sets the expressions after receiving the dataset.

The test saves an invoice, fills the first row with Breite, Höhe, Dicke and Anzahl, and clicks CalcVolume. Inside the dialog it reads the proposed volume from Anzahl and presses OK, then Close. It then asserts a positive volume, a second grid row and no unexpected messages. That covers both the error and the added article.